The unit types in the shared units library now use different member names: kilowatts are `kw`, horsepower is `hp` and pound-force is `lbf`. The UI code in this file still uses the old names, so the UI no longer builds against the library. Please bring the UI up to date so it compiles again.

Behaviour must not change:
- The yearly energy-savings figure for electric motors stays the same.
- The install-weight notes still show 50 in English units, or 20 kN otherwise.

This file uses the units enums in three places.

The energy-savings block runs when the problem is an electric motor and hours per day, days per week and weeks per year are all above zero. It converts `dpProblem.HP` to kilowatts at `DriverRPM`, divides by `MotorEff`, then multiplies by the yearly hours and 0.05.

Two note-rendering loops handle `MotorIOK`, `MakeLowInstallWeightNote` and `MakeMaxIWNote`. Each checks whether `Units.InstallWeightUnits` is the English force unit. It then formats the note with either 50 of that unit or 20 kN. These spots still name `PowerUnitType.kW` and `ForceUnitType.lbs`. The shared library now exposes `kw` and `lbf` instead, so the file fails to compile.

I could add old-name aliases to the library enums, or put a small mapping layer in the UI. Aliases would leave two spellings for one value and keep the drift going. Neighbouring UI files are moving to the new names too (`hp`, `lbf`, `inch`, `outside`), so the consistent choice is to use the library's names directly at each call site. This file needs only a straight rename of `kW` to `kw` and `lbs` to `lbf`. The `kN` branch already matches the library and I leave it as it is. The two note loops use identical logic, so I update both the same way.

Before renaming, I must confirm that `kw` and `lbf` mean what the old members meant. `ConvertTo` should still return kilowatts. A user whose install-weight unit was the old pound value must now compare equal to `lbf`; if not, English users would silently see 20 kN in these notes. Any saved settings that store these enums by name or number probably also need a look, so that old preferences load as the same unit.

Tests should pin down the worked example in the comment: 8 h × 5 days × 50 weeks, 7.5 kW and 0.9 efficiency give about 833 kWh before `CDRate`. For each of the three note IDs, a test should check that English install-weight units produce "50" with the pound-force label and that other units produce "20" kN.